The custom entry controls use a property named TextWidth to set the width of their inner text editor. Once that property is renamed, designer code in the cheque entry form no longer compiles. The supplier search, customer search and reference number fields should keep their 155-pixel editor width under the new property name.

The form's designer code sets TextWidth = 155 on SrhSupplier, SrhCustomer and ReferenceText2. The shared controls now call this property TextEditorWidth, and related designer files make the same rename, for example on search and date controls in the marketing and education forms. A sibling cheque form also renames Key to KeyTip. Any form still assigning TextWidth will probably fail to build. I am only renaming the assignment and keeping each value, so the layout stays the same: the controls are still 260 wide with a 155-pixel editor.

I could keep TextWidth as an obsolete alias on the controls so old designer files still compile. That leaves two names for one setting, and the designer would keep writing whichever one it serialises. Updating the designer files directly is cleaner. The one thing to check is whether this form's designer file sets Key anywhere outside these hunks, since the sibling form changes it too. After that, a build is the real test. Opening the form in the designer should then show the editors at the same widths as before.